Across the game's MonoBehaviour scripts, member access is prefixed with `this.` almost everywhere, covering fields, `transform`, `gameObject`, `GetComponent`, and calls to the class's own methods. Some scripts mix the two styles. For example, Currency already reads `m_Transform` bare but writes `this.m_BasePos`. The noise makes the gameplay logic harder to read and review, and the inconsistency invites arguments in reviews. We want one consistent style in which members are referenced without the redundant `this.` qualifier. Behaviour must stay exactly as it is. This is a readability cleanup only.

HomingFire currently writes `this.` in front of nearly every member reference. In Awake it caches the transform, the SpriteRenderer, and the DieZone target. In FixedUpdate it waits until it is less than 8 units above the target, then activates. After that it steers only x along `m_Curve` and rotates to face its movement. Collision and Activate/Desactivate do the same thing. None of these `this.` prefixes disambiguates anything, because the fields all carry the `m_` prefix and parameters use a leading underscore, like `_Collision`. So the qualifier is pure noise.

The real need is consistency and readability, not a defect. Other scripts are already mixed. Currency uses `m_Transform` and `m_MainCamera` bare next to `this.m_BasePos`. Once I strip the prefix in HomingFire, I have to do the same in HeavyHitEffect, Currency, Earth, AchievementManager and the other scripts that use the pattern. Otherwise the codebase stays half-converted.

I considered going the other way and adding `this.` everywhere, since the code leans that way today. But the `m_` and `_` naming conventions already tell members, locals and parameters apart, so the qualifier adds nothing. I also considered an editorconfig rule, but that changes tooling rather than the code. Removing the prefix is the smaller, more readable option. The one related case is AchievementManager's `AchievementManager.c_EvaluationRate`. That constant is also reachable unqualified from inside its own class, so I'll drop the class qualifier there too, for the same reason.

The edge case to watch is shadowing. If any method has a local or parameter with the same name as a field, removing `this.` silently rebinds the reference. In HomingFire the locals are `delta`, `hypo`, `ratio` and `contactPosition`, and none collides with an `m_` field. `transform` and `gameObject` resolve to the inherited Component properties either way. `Activate()` called from FixedUpdate is the same method whether or not it has the qualifier. `Destroy(gameObject)` still destroys the whole object, not the component. I'll check the other scripts for the same collisions, especially any local named like a field. Comments stay untouched, including the notes about the 0.5-second flash and the homing ratio.

Nothing outside the scripts should need to change. Serialized field names stay the same, so scenes and prefabs keep their references. The AchievementManager subscription `onPhaseChanged += OnPhaseChanged` still binds to the same instance method, because an unqualified method group in an instance context captures `this` implicitly.

There is no behaviour to test beyond "nothing changed." The project has to compile with no new warnings. A quick play pass should confirm the same behaviour as before. HomingFire should still activate below 8 units, flash, home in x, rotate, and score on collision. HeavyHitEffect should still scale and fade. Earth should still pop the newest skin once. If play-mode tests exist, a HomingFire test could pin down that x reaches the target's x when the object reaches the target's height, with the curve evaluated at ratio 1. But that guards the logic, not this edit.